The reset page in the Manager area has its database connection string, including the sa login and password, written directly into the code, and in two places. It should use the project's configured connection instead, so credentials stay out of source and every page targets the same database.

Right now the page holds a literal connection string in the field CS, pointing at the test catalog with the sa user and a password. Page_Load then assigns the same literal again to con.ConnectionString on first load, before calling showdata and binding GridView1. So the string is duplicated within the page, and any change of server or credentials means editing code. The managerProfile page has the same pattern, and I'm moving it over as well.

I'll read CS from ConfigurationManager.ConnectionStrings["testConnectionString"], and have Page_Load reuse CS rather than repeat the value. Keeping CS as a field initializer makes the smallest change. If the "testConnectionString" entry is missing, the indexer probably returns null and the page fails when the field initializer runs, so the entry has to exist in the site's configuration. I still need to confirm that. A test should check that the reset page loads and fills GridView1 using the configured string.